In the dealer indent screen, saving detail rows while the slave grid is in Add or Modify mode does not pass the current master record, so details are not tied to their indent. Separately, double-clicking the master grid with no current row can fail. Both should work reliably.

In the save branch for the slave container, when SlaveryRowState is Modify or Add, the code calls SaveDetailList with null for both arguments. The detail save probably needs the owning DealerIndent to know which master the detail rows belong to. With null, it either cannot link them or fails. The fix is to pass this.GetSingleDC<DealerIndent>() as the first argument, the same way other places probably fetch the current master object. The second argument stays null. I still need to check that GetSingleDC returns the master record for the selected row, and what it does when nothing is selected.

dgvMaster_CellDoubleClick goes straight into SetValueForControl("vpricestrategy") and the later row binding. A double-click on an empty grid leaves CurrentRow null, and the reads further down would then fail. An early return when CurrentRow is null is the smallest guard and leaves the existing flow alone. Tests should show that Add and Modify saves store details against the selected indent, and that a double-click on an empty master grid does nothing.